The sharp-curve check decides which roads to skip by comparing each road's ID against reduced speed area IDs. That is the wrong match: it should skip a road only when a reduced speed area actually sits on it. Sharp-curve findings should also be filed under the speed-related severity instead of as plain warnings, matching the other speed findings.

Right now CheckSharpCurves builds its skip set from each RSA's own ID cast to long, then presumably tests each road's ID against that set. An RSA ID and a link ID are unrelated numbers. So a road gets skipped when some RSA happens to share its number, and a road that really carries an RSA is still flagged unless the numbers happen to match. The fix is to fill the set from each RSA's LinkID, so membership means "this road holds a reduced speed area". I also need to update the summary comment, since it currently describes the ID-equality rule.

I'm switching the severity from IssueSeverity.Warning to IssueSeverity.Speed. Related speed issues elsewhere are moving to that category too, so the reporting stays consistent. The angle, length and pedestrian conditions stay as they are.

A test should check three cases: a connector holding an RSA with a different ID is skipped; a curved link with no RSA on it is reported even if an RSA elsewhere shares its ID; and the reported issue carries the Speed severity.